Dynamic batching of a big object breaks it in two ways. When the root has a non-unit scale, any child already attached, such as a lamp, is moved and shrunk once the root's scale is reset. Skinned chunks also end up with corrupted bind poses. After batching, existing children should keep their world position and size, and every chunk should keep the mesh's full set of bind poses.

Right now the batcher reads `root.transform.localScale` into `parentScale`, sets the root scale to `Vector3.one`, and then bakes that scale into the chunk vertex positions. That is fine for the new chunks, but any child already under the root was sitting in the scaled space. When the scale drops to one, a child at local `Vector3.up` under a root scaled by 2 moves from world height 2 to 1, and its lossy scale shrinks as well. My fix is to give every existing child the scale before the reset: multiply its `localPosition` and `localScale` component-wise by `parentScale`. This runs before any chunks are created, so it only touches children that were already there. Per-axis scaling is exact only if the child has no rotation under a non-uniform scale, but that case could not be kept exactly anyway once the root scale is one.

The bind-pose bug is a wrong indexing. The code builds a `Matrix4x4[n]` sized to the vertex count and fills it with `mesh.bindposes[pair.Key]`, a vertex index. Bind poses are per bone, not per vertex. The copied `boneWeights` still hold the original bone indices, so each chunk should just reuse `mesh.bindposes` unchanged. A test should scale a root by 2, parent a lamp at local up, and batch a mesh that needs two chunks and has bone weights and two bind poses. It should then assert that each chunk has two bind poses, the lamp's world position is (0, 2, 0), and its lossy scale is one.